Per-invoice adjustments are folded into the first row of the returns-tax list again on every later pass that finds the list already filled, such as the prior-year pass. The first row ends up adjusted more than once and its totals are wrong. The adjustment should be applied exactly once per list.

Inside the loop over passes, each query's rows are appended to `list`. After that, the list[0] adjustment block runs whenever `list.Count()` is above zero. The existing comment admits the problem: on the prior-year pass, list[0] is still the first row from the first pass, so it gets adjusted a second time. Because the list builds up across passes, the guard only checks that the list is non-empty. It does not check whether this pass is the one that first put rows in it.

My fix is to record the count before the row loop as `iRowsBefore`, and to skip the adjustment when the list is still empty or when `iRowsBefore > 0`. I could clear the list or reset list[0] on each pass, but the caller needs the rows from both passes, so a guard based on the count fits better. An edge case is a first pass that returns no rows: the later pass then becomes the one that adjusts, and that is correct. The same accumulate-then-adjust pattern with `lst` needs the same guard. A test should run two passes that both return rows and check that the first row is adjusted only once.